On a freshly created database, opening "Бърза продажба" or "Ревизия по баркод" from the main menu does not work cleanly: the screens complain instead of simply opening. Both rely on the shop, workplace, warehouse, employee, client and till that the nomenclature configuration points to, and a new installation probably has none of them. A first-time user should be able to open these two screens right after setup without any message boxes, and there should be a test that keeps it that way.

Today every UI test that touches sales or revisions builds its own nomenclature before opening anything. After Db.Fresh it inserts pk 1 into magazini, rabotni_mesta, skaldove, slujiteli, kontragenti and, where a till is needed, kasi. The menu test does this as well, with a comment saying these are the records that conf/Nomenclatures.fennerel and conf/NomenclaturesHipermarket.fennerel name. So the screens clearly expect those rows. A real new database has no such setup step, which probably explains why quick sale and barcode revision show messages on a clean install.

My fix is to have a new database already carry those default pk 1 records, so the configured references resolve. The other option is to make each screen tolerate missing nomenclature. I reject it because the sale and revision code would then need null handling in many places, while the configuration would still name records that do not exist. Seeding the data fixes the cause once, in one place.

This has a cost in the tests. Once Db.Fresh produces a database that already holds pk 1 in those tables, every fixture that does a plain insert of pk 1 will fail on the key. Those statements need to become "update or insert", which keeps each test's own names and values, such as 'Мебели' or 'Мелба' with its klient_dost. This applies to the menu test and to the sales, revision and till fixtures. The change is only needed where the row can collide. Rows with other keys, like kontragenti pk 2, stay plain inserts. So do tables I am not seeding, such as stoki and merni_edinici. The loop that creates six clients also changes, because its first client is pk 1.

The new test needs to pin down the user-visible promise. It runs Db.Fresh with no extra inserts, sets the user to admin and shows Form1. Then it finds each of the two entries by its text among the drop-down items of the menuStrip and clicks it. It asserts that Ui.Messages captured nothing during the click, then closes the form that opened before trying the next entry. Closing also goes through Ui.Messages, so any prompt there does not stall the run.